The liver item is being dropped from the family cancer history section (n3) of the exam questionnaire. The sample record for eiAuto 990131 still sends `liver = none` there, so it no longer matches the section's shape. It should carry only the cancer kinds the section still has.

This test data builds an anonymous object for eiAuto 990131. Its n3 holds one entry per cancer kind: stomach (with parents and sister flagged), breast, colon, liver, cervical, lung, and an etc entry naming 갑상선암 for children. Since liver is leaving the family-history model, keeping a `liver` property here would either be ignored quietly or make the fixture disagree with what the serializer or mapper now expects. Either way it hides whether the rest of n3 still maps correctly. The simplest fix is to drop that one property and leave every other kind and value alone.

The code that reads n3 probably also needs a look, along with any column or mapping for liver, so nothing still expects the key. Other fixtures may set liver too. A test should check that stomach, the `none` kinds and the etc kind with its children flag and kind text still round-trip unchanged without a liver entry.